The plugin-information update job marks each message it applies successfully as FailFast, so a clean run looks like a failure. A fully applied message should be closed as ErrorCorrected, the way UpdateSchedulerJob closes its messages, so statuses mean the same across jobs.

Right now the loop applies every plugin update for a message and only then sets message.MessageStatus and persists it through EntityUpdateHelper.UpdateMessageEntityAsync. That write is reached only when nothing earlier threw. If something throws, the message keeps its old status and the catch in Execute ends the whole loop. So the status written at that point always means "applied in full". Writing FailFast there is simply wrong. UpdateSchedulerJob closes the messages it applies as ErrorCorrected, so this job should do the same. I'm not adding a new status or moving the write, because the ordering already gives the guarantee I want. I'll extend the comment so the reason for the choice is recorded.

The existing integration test triggers UpdatePluginInformationJob, waits until the status leaves New, and asserts FailFast. It has to assert ErrorCorrected instead. It should still check that the plugin ends up Disabled with the display name "Clean-up", which ties the status to a completed update. The failure path keeps leaving messages at their old status.